In the method that loads a person's fingerprint rows and builds their template strings, the two locals that hold the first and second template are called b0 and b1. The names say nothing about what they hold, which makes the slot logic harder to follow. Give them names that make clear they hold templates, without changing any behaviour.

The loop reads each row's digital string and works out a finger order, using 9 in at least one case. It then builds a string from that order followed by dig.Substring(7). The first matching row fills b0, and every later row overwrites b1. Afterwards each non-empty one is added to pessoa.Templates, and NumDigitais comes from the count. The names b0 and b1 read like buffers or booleans rather than template payloads. So I'm renaming them to templ0 and templ1, which matches the Templates collection they feed.

This is a pure rename within one method's scope. The comment that explains the first-slot and overwrite behaviour needs the new names too, or it will point at variables that no longer exist. I'm deliberately keeping the semantics identical, including "last row wins the second slot" when there are more than two rows, because a rename should not smuggle in behaviour changes. The locals are block-scoped, so nothing outside the method refers to them and no other file needs touching. Existing tests on template loading should pass unchanged. A useful check is that one, two and three or more matching rows still give the same Templates contents and NumDigitais.